Pressing F5 or F6 during a level should focus the headquarters' first or second skill, but the key press does nothing today. Players rely on these keys to reach the headquarters' skills quickly, so both keys need to work.

For each of the two headquarters' skill slots, the level setup registers a FocusHQSkillCommand on level.shortcuts. It listens for KeyDown, uses F5 for slot 0 and F6 for slot 1, and holds the skill index and the hq's Skills. It never sets the command's function flag. F-keys are function keys, so their key events probably carry the function flag. The shortcut matching most likely compares that flag along with the keycode, which would explain why F5 and F6 never match.

The narrowest fix is to set c.function = true in the same initializer, so the command describes the event the key actually produces. Loosening the shared matching logic would change every other shortcut. I still need to check that the matcher really compares this flag. A test should load the level, send F5 and then F6, and check that the headquarters' first and then second skill becomes focused.